A few pieces of mission behaviour have no test coverage, and some may be wrong today. When an ant is killed, it should throw exactly one piece of each kind from the ant parts pools. A grenade shell (sub-weapon 6001) should stay active while its blast plays out for its 1.5 s delay, and only then go back to its pool. A mother ship core shot should fire its first ant shot one interval (its WaveAmplitude, 30 frames) after it appears, not sooner. Each of these needs a test so it cannot regress unnoticed.

The existing mission tests start a mission, step the engine and check visible state. The only check on the mother ship core shot waits for armor to drop and then asserts 90. That shows something hits the player eventually, but it says nothing about when the core shot first fires. Nothing checks how many debris pieces a dying ant throws, or how long a grenade shell stays alive after its blast. These are easy to get wrong: the same piece taken twice from a pool, a shell released the moment it detonates, a timer that starts at zero instead of one interval in. I am not sure which of them is broken right now. That needs a look at the game code alongside these tests.

For the ants, I use the three "ENA001" instances under the TimeManager. The hard part is isolation. Each ant must be killed only once the previous ant's pieces have gone back to their pools. So I step until the ant is active and the "MissionCommon:AntParts" object holds no EnemyPart, then take one more step. Then I call Damage with weapon 1001 until IsDead is true, because one hit may not be enough. After that, each pool under the parts object must hold exactly one EnemyPart. I check this per pool rather than as a total, so that two pieces of one kind cannot hide a missing piece of another kind.

For the grenade, I equip weapon2 6001, play past the event and tap "X" to switch. I take the first child of "SubWeapon5Manager" as the shell, then press and release "Z" once it becomes active. A score above zero tells me the blast has landed. The delay is 1.5 s, so one second later the shell must still be active, and one more second later it must be inactive. That brackets the delay without depending on the exact frame.

For the core shot, I wait until a MotherShipCoreShot exists under "msCoreShot". Then I step Second / 2 - 3 frames and expect no EnemyNormalShot under "normalShot". After 5 more frames I expect exactly one. The comment assumes that half a second is the 30-frame interval. The small window on either side keeps the test from depending on the exact frame the core shot's timer starts. The armor check stays at the end. The helper changes elsewhere, such as the generic Enemy with a timeline type and Hector support, serve other new tests and do not touch this file.